Across the metadata classes, ID-type fields default to the bare number 28 in empty records and in foreign-key default arrays, such as the creator code in the group's foreign keys. Nothing says that 28 means "unknown ID". It is hard to tell apart from real numeric defaults like 100 or 0, and it is easy to mistype or miss when the value has to change. The group's fldDateStart also uses its own hard-coded date where other date fields use the shared unknown-date value. These defaults should state their meaning, and they should be kept in one place.

Right now the group metadata builds its FieldInvariantMetadata array with the literal 28 for every ID-like column: fldGroup, fldRegion, fldLevel, fldCreator, fldModifiedBy, fldParentGroupId, fldImage and fldImageDark. GetForeignKeys uses the same literal in creatorIdCode. Date fields already use FP.UnknownDate for the "no value" case, so the codebase has a shared home for sentinel values. IDs never got one. The group calendar, group member history, benchmark cut-off and layout metadata repeat the same 28 pattern, so this is a project-wide sentinel spelled as a magic number.

I plan to add FP.UnknownId next to FP.UnknownDate and use it wherever 28 means "unknown ID". It should keep the value 28, so stored defaults and foreign-key lookups do not shift. I prefer a named constant on FP over a per-class constant or a helper overload of FieldInvariantMetadata. A per-class constant would scatter the sentinel again, and an overload would hide the meaning at each call site. The constant keeps every row readable in the column-aligned table.

The hard part is telling which integers are sentinels. fldGroupType stays 100, the colour fields stay 0 or -1, managedByCode stays -1, and fldId in group member history stays 0. Those are real defaults or a different marker, and they must not be swept into UnknownId. In the group table I am also switching fldDateStart from new DateTime(1901, 1, 1) to FP.UnknownDate. That is only a pure rename if FP.UnknownDate equals that date, and I still need to check. If it differs, records created empty get a different start date, and any code comparing against 1901-01-01 needs a look. fldDateEnd keeps its explicit 2020-12-31, because that is a deliberate value and not a sentinel. Other metadata files that hold 28 in ID positions, including default-value arrays like defaultValues4 in the benchmark code, need the same treatment for consistency. A search for standalone 28 literals in the metadata namespace should find them, but each one needs a manual check.

A test should pin FP.UnknownId to 28, so the stored meaning cannot drift. It should assert that the default of each converted field in an empty group record equals FP.UnknownId. It should also check that the creator foreign key's default code array contains exactly that value. A separate assertion should record what fldDateStart defaults to now, so any change from 1901-01-01 is intended and visible.